The "add library" command in the toolbox opens a file dialog for choosing assemblies but never releases it, so each use leaves an undisposed dialog and its native resources behind. The dialog should be cleaned up every time, whether the user cancels or confirms.

OnAddLibrary creates an OpenFileDialog, sets the .dll filter and Multiselect, shows it, and then calls AddAssembly for each chosen file with ToolboxControl.SelectedCategory. The dialog is a component that holds native resources, and nothing ever disposes it. That happens on the cancel path, where the method returns early. It also happens on the OK path, and if AddAssembly throws partway through the loop. It then waits for the finalizer. I'll wrap the dialog in a using block so Dispose runs on every exit. An explicit Dispose call before each return would miss the exception case and is easy to get wrong.

The early return stays inside the using, which is fine because Dispose still runs. The loop also stays inside, since it reads dialog.FileNames. Copying the names out first would work but gains nothing. Filter, multiselect and the per-file AddAssembly behaviour stay exactly the same. Other places in the project that create dialogs probably deserve the same check. A test would be awkward because it needs UI. At most I can confirm by hand that cancel and multi-file selection still behave as before.